After a successful apply on the encoder settings page, the page keeps comparing against the settings it had before the apply. It stays dirty and keeps Apply enabled. What was applied should become the page's new reference, so the page reads as clean afterwards. A multi-encoder page also needs its own rule for when Apply is enabled.

Today the method that recomputes HasInvalidSettings from the Pipeline and dateTimeViewModel also calls MainWindowControl?.EnableApply(IsDirty && !HasInvalidSettings) inline. In the apply path, once the time result is merged, nothing refreshes latestSnapshot. IsDirty is probably measured against that older snapshot, so the page still looks edited after a successful write. I will look up the unit again in UnitAccess.Instance.Monitor.Units by Uuid. If its Context is an EncoderContext, I take it as latestSnapshot and call Synchronize. If the unit is missing or has no encoder context yet, I keep the old reference rather than clear it. I still need to check that the monitor's snapshot actually holds the applied values at that point, or whether a refresh has to come first.

I will move the EnableApply call into a protected virtual UpdateApplyEnabled. That way the new multi-encoder page can take its DHCP flags and multi-dirty state into account without duplicating the invalid-settings logic. A test should apply a pipeline change and then assert that IsDirty is false.